The request-handling classes in XmlRequestHandle are full of roundabout idioms. Boolean checks compare against a local constant true instead of testing the value directly. Getters copy a field or result into a temporary just to return it. Setters cast values that are already strings. This noise makes simple accessors harder to read and review. The code should read plainly, with no change to behaviour, exceptions or messages.

In this file the Data and HandshakeId getters and DecryptAndVerifyContent each declare a local const bTrue and write `bTrue == IsXmlDocEmpty()`. Several methods also store a result in a local only to return it on the next line: the decrypted content, the HandshakeId attribute, and m_bDocEmpty inside IsXmlDocEmpty. None of this does any work. I want to test `IsXmlDocEmpty()` directly and return the expressions directly.

Behaviour has to stay identical. Data still throws XmlRequestException("The XML document is empty") before any decryption, so the comment about it not falling through to DecryptAndVerifyContent's empty string still holds. DecryptAndVerifyContent still returns "" for an empty document. HandshakeId still takes the first Txn element, and a missing attribute still comes back as an empty string. IsXmlDocEmpty keeps its `[return: MarshalAs(UnmanagedType.U1)]` attribute. Only its body changes, so whatever depends on that marshalling is unaffected.

The sibling files get the same treatment. The response class's setters drop `(string) value` casts, which is probably redundant because those properties are string-typed. Its serialising method returns OuterXml directly, and the two exception classes return m_sMessage without a temporary. None of this changes control flow. Existing tests should pass unchanged. A test worth having checks three things: that Data and HandshakeId throw with the exact empty-document message when the document is empty, that Data returns the decrypted content when it is not, and that a Txn without the id attribute yields an empty string.